When a line marker on the live stream is dragged hard against a canvas edge, it can flip. If the drag goes far enough that both ends are clamped to the same edge, the end that was farther from that edge ends up closest to it and the line is mirrored. For example, a line whose first end is on the left can come out with its first end on the right. Dragging a marker into a border should only stop it there, keeping its length and direction. Users move markers to the frame edges often, so the mirrored line is visible and confusing.

While dragging the line marker, the handler first clamps newX1/newY1 and newX2/newY2 into the canvas range, from 0 to ActualWidth - 1 or ActualHeight - 1. It then runs two passes to keep the original span. In the first pass, if an axis of the first end sits exactly on an edge (checked with CommonUtils.NearlyEqual), the second end is set at the span from that edge. The second pass does the same the other way round. The span comes from _pointBegin and _pointEnd, which are probably the end positions captured when the drag started. The checks look only at where the clamped value landed. They never ask whether that end is the one nearer the edge.

That is where it breaks. Suppose the first end is the left end and the drag pushes the whole line past the right border. Both ends clamp to ActualWidth - 1. The first pass then sees newX1 on the right edge and places newX2 a span to the left of it. The left end is now on the right, so the line is mirrored. The second pass does not fix it, because newX2 is no longer on the edge. The same mirroring happens at the left, top and bottom edges whenever the end that belongs farther inside gets clamped onto the edge.

I will make each pin depend on the original ordering. An end may anchor the span against the 0 edge only if its starting coordinate is less than or equal to the other end's. It may anchor against the far edge only if its starting coordinate is greater than or equal to the other end's. I prefer this to a rework such as clamping the translation delta once for both ends, because it keeps the current two-pass structure and clamp code, and only stops the wrong end from anchoring. Using <= and >= means that for a purely horizontal or vertical line, with equal coordinates on one axis, both ends may still pin. The span there is 0, so the result is the same either way. The comments above each pass need rewording to say it is the nearer end that pins.

A test should drag a sloped line well past each of the four edges, with the first end on each side in turn. After each drag it should check that both ends are inside the canvas, that the span on each axis is kept, and that the sign of X2 - X1 and Y2 - Y1 is unchanged. The example in the comment should still hold: ends at 10 and 60 with X1 pinned at 0 give X2 at 50. Lines with equal X or equal Y should also be covered.